When the update check times out after 10 seconds, it reports "no update", but the checker process is left running in the background and its process handle is never released. A timed-out check should stop the checker and clean up, while still reporting no update.

Right now the check starts wyUpdate with "-quickcheck -justcheck -noerr" and calls WaitForExit(10000). It ignores that call's result and reads ExitCode. If the checker is still running, ExitCode throws, and the catch returns false. The Process object is closed only on the normal path, so on a timeout it is never closed or disposed. The checker also keeps running unattended, and repeated checks could pile up copies of it. I will wrap the Process in a using block so it is disposed on every path. I will also use the boolean that WaitForExit returns to decide whether to call Kill. Waiting longer, or waiting without a limit, would keep the check blocking, so I keep the 10-second limit.

Kill does not wait for the process to end. After it, ExitCode either throws or returns the code of the killed process. Neither case is 2, so the result stays false, as the comment above the check will say. If the process exits on its own between the timeout and Kill, Kill can throw; that also ends in the catch. The rule that only exit code 2 means an update is available does not change. A test should pin down two things: a checker that runs longer than 10 seconds gives false and does not leave a process behind, and a checker that returns 2 within the limit still gives true.